In UpdateAlarmConfig, the local that holds each sensor's low alarm limit is named fLilmit. The name is misspelled and unclear, and it sits right beside fValue, which holds the high limit. Anyone reading the humidity, temperature and dew point blocks has to guess what it means. Please give it a clear, correctly spelled name that says it is the low limit, everywhere it appears in the method. This is a readability cleanup only. The commands sent to the device, the scaling and the order of calls must stay exactly as they are.

UpdateAlarmConfig declares two floats at the top, fValue and fLilmit. The same pattern repeats for ChHumid, ChTempC, ChTempF, ChDewC and ChDewF. The method reads a low-limit text box such as txtLLimitHumid with Utility.Str2Float and multiplies the result by 100 when gIO.useProtocol is greater than zero. It then sends that value through AIProtocol.SetSensorAlarmLimit with limit type (short)0, after a new CmdDebug("Set_Low_AlarmLimit"). The variable carrying this value is fLilmit. The name looks like a misspelling of "limit" and does not say which limit it is, while the high limit goes through fValue with type (short)1.

The fix is a straight rename to fLowLimit, applied to the declaration and to every read and write in the five low-limit blocks. I considered something more ambitious, such as renaming fValue to match or folding the repeated parse, scale and send sequence into a helper. That would widen a cosmetic task into a structural one, and it touches the high-limit path and the mode handling too, which the request does not cover. Keeping the change to a single identifier keeps it easy to check: each occurrence maps one-to-one, and nothing about types, initial values or call order moves.

Edge cases are about completeness rather than behaviour. The variable is local to the method, so no other file can reference it. Still, every occurrence must be caught, or the build fails on an undeclared name. It appears in the declaration, then in each of the five blocks as the assignment from Str2Float, the scaled reassignment, and the argument to SetSensorAlarmLimit. I should also make sure no other local or field already uses the name fLowLimit, because shadowing or a clash would either fail to compile or silently change which value is sent. The humidity block passes SensorType.Humidity and the others SensorType.Temperature; those arguments stay untouched.

Some lines carry trailing whitespace after the SetSensorAlarmLimit calls. I should edit just the identifier and leave the surrounding whitespace and comment banners as they are, so the change stays a pure rename. The comments describing the mode combos and the low-limit behaviour still read correctly afterwards, since they never named the variable.

Nothing else needs to change. The variable is not exposed, the protocol calls keep the same argument order and values, and the comment above the humidity low limit stays accurate. If the PM2.5 section or later code in the method ever used fLilmit, the compiler would point it out. I will still search the whole method for the old spelling after the edit rather than rely only on a build.

For testing, compiling is the main guard, because a missed occurrence is a compile error. Beyond that, a useful check drives UpdateAlarmConfig with known text in the five low-limit boxes and a fake transport. It should confirm that each channel still gets a Set_Low_AlarmLimit with limit type 0 and the parsed value. The value should be scaled by 100 when useProtocol is positive and unscaled otherwise. Running it with useProtocol both at zero and above zero pins down that the rename did not alter the scaling branch.